The Excel upload only works when the data sits on a worksheet named exactly "Sheet1". If the first sheet has been renamed, the query fails and the import stops. It also depends on the ACE OLEDB provider being installed on the server. The upload should read whatever the first worksheet is called, treat its first row as the header, and keep reading the columns by position as it does today.

Today the controller opens an OleDbConnection with the ACE provider and HDR=YES, runs "Select * from [Sheet1$]", and loads the reader straight into a DataTable. The loop after that reads cells by position from 0 to 18, not by header name. So the sheet name is the only thing tying the import to one workbook layout, and any workbook whose first tab is not called Sheet1 fails. I will open the file as a read-only FileStream and hand it to ExcelDataReader's ExcelReaderFactory.CreateReader, which reads the first worksheet whatever its name. The quotation import in another controller gets the same treatment. The excelConnectionString is then unused, and I can leave it for now.

ExcelDataReader has no HDR setting, so I emulate it myself. I call Read once to skip the header row, add string columns until the table has FieldCount of them, then add each remaining row by position with GetValue. Column names don't matter because lookups are by index. Columns are no longer typed from the header, so a test should pin down that values read by index still convert correctly. It should also cover a renamed first sheet, an empty sheet (the first Read returns false), and blank trailing rows, which ExcelDataReader may return and OLEDB may have skipped. The project also needs the ExcelDataReader package referenced and System.Linq available for Enumerable.Range.